Results that are meant to be ready before the next update are not always ready. A task built with Then on a subscribable task, given the BeforeNextUpdate resolver, can still be unfinished when the next update runs. A task submitted as an existing Task and then marked with ResolveNext should also be finished by that update. Game code that reads these results in Update depends on this, so every resolver path needs to keep the same promise.

Today Then on SubscribableTask builds a new SubscribableTask whose work item blocks on the source task's Get and then applies the transformer. It passes the resolver into the constructor, but nothing hands the new task to the task manager. As I read it, the manager is what waits on tasks before an update, so it never sees the chained task. The resolver argument therefore does nothing, and a chained task with BeforeNextUpdate can finish after the update has already run. The direct fix is to wrap the new task in Engine.TaskManager.SubmitTask so it is tracked like any other task. Checking the resolver at each call site would be worse. The plain Then overload, which uses None, goes through the same path and is simply tracked without blocking. I should confirm that SubmitTask returns the same typed task, so that Then's signature stays as it is.

The ResolveNext path on a task submitted through Submit(Task) is another way to ask for resolution before the next update, and the test should cover it. In the existing test I will add a forced watcher and a chained watcher. The chained source sleeps 300 ms before its Then with BeforeNextUpdate, so a missing wait is easy to see. Both watchers should report CompletedAtUpdate as true after one frame. The resolved case must stay true and the unresolved case false.